The test harness for ChallengingUnlocks can only exercise skin unlocks. It sets up bodies, survivors and skin controllers, but no skills, skill families, or installed skill mod. The plugin now also locks skills from other mods, such as Skillsmas, behind achievements. Nothing in the fake game lets a test check this. Tests need to confirm that each installed skill is locked by its achievement at load, that skills left out or belonging to mods that are not installed get no achievement, and that each skill challenge grants its unlock to the right survivor.

Right now the shared game setup in the test project builds a world for skins. It registers a list of extra bodies, defines a Skin helper that creates a SkinDef with a token, and attaches a Treebot display prefab with a ModelSkinController before ContentManager.LoadContent, AchievementManager.CollectAchievementDefs and SkinCatalog.Init run. No body has a GenericSkill, the skill catalog is empty, and no skill mod appears in the chainloader's plugin list. Any plugin code that looks for Skillsmas skills in body families therefore finds nothing, and a skill-lock test could only pass vacuously.

Before content loads, the fake world needs three things. Skillsmas has to appear installed, so I register a PluginInfo under SkillLocks.Skillsmas in BepInEx.Bootstrap.Chainloader.PluginInfos. That keeps the GUID in one place, on the plugin side. Each relevant body needs a skill family holding both vanilla and modded variants. The skill catalog has to know those families and defs, so that lookups by name token work the way they do in game.

I'll describe the slots with a table keyed by family name. Each entry holds the body name first and then the skill name tokens. The first token is the vanilla default, for example COMMANDO_PRIMARY_NAME, followed by the Skillsmas variants. One loop then builds a SkillFamily for each entry, adds a GenericSkill to the body prefab, and collects the families. I prefer this to building each family by hand because the skin setup already works this way with token-keyed helpers, and adding a skill later means adding one string. A Skill helper, parallel to Skin, creates the SkillDef and sets skillName and skillNameToken to the token. It also gives the def a small generated sprite as its icon, so a test can check that the achievement reuses the skill's icon. Every def goes into a public SkillDefs dictionary so tests can reach them by token. I assign ContentManager.skillFamilies and call SkillCatalog.SetSkillFamilies and SetSkillDefs before LoadContent, which probably keeps them set up when the plugin reads them during achievement collection.

The edge cases come from what the table leaves out. MageUtility puts MAGE_UTILITY_ICE_NAME after the Skillsmas water variant, so the vanilla wall skill is first but not the only vanilla one. Vanilla variants must keep a null unlockableDef. Some skills the plugin knows are absent on purpose. The combat knife is a skill of a mod that isn't installed, and Zandatsu is a Skillsmas skill that isn't in any family, so neither should get an achievement. Several slots can share a body, as Commando and Mage do, and each gets its own GenericSkill component.

TreebotBody and the families on CaptainBody and HuntressBody use the body prefabs that already exist. FindBodyPrefab must therefore return them before this loop runs, and I still need to check that TreebotBody is registered by the time the block executes. The new test file relies on GetComponents<GenericSkill> on those prefabs and on Plugin.Unlockables being keyed by names like EvrotorSkHeavyBullets.

The tests should pin down several things. The Heavy Bullets variant's unlockableDef is the same instance as the plugin's unlockable, and its icon is the achievement icon. The vanilla primary stays unlocked. The absent skills have no achievement definition. A run of the damage, airtime, kill, heal and drone challenges followed by a teleporter charge grants each survivor its skills. All of that depends on this setup existing.